The tween code in the item-packing and tool scripts takes needless detours through gameObject references. It reads positions via a child's gameObject and then back to its transform, and passes `.gameObject` where a GameObject is already in hand. This should be cleaned up so the code reads plainly, with no change in behaviour.

In `ItemPackedScript.itemAnimation`, the x and y targets for `iTween.MoveTo` are read as `toCollideWith.transform.GetChild(1).gameObject.transform.position`. `GetChild` already returns a Transform, so going out to `.gameObject` and back through `.transform` only adds noise in a long line that is already hard to scan. I'll read `.position` straight off the child. The target, time, easing and `oncomplete` callback stay exactly as they are.

The same round trip appears elsewhere. `CollisionScript2` sets `eulerAngles` on the needle holder through `GetChild(0).gameObject.transform`. In `LevelMangerScript`, `iTween.Pause` is passed `Tools[i].gameObject` while the next `iTween.MoveTo` gets `Tools[i]` directly, which suggests `Tools` already holds GameObjects. I'll tidy all of these together. Behaviour should be identical, so the check is that the packed item still tweens to child index 1's position and fires `animationComplete`, and that the tools still pause and snap back as before.